When an invoice's vehicle snapshot is missing from both the manifest and regular storage, the report code shows a message box but then carries on and reads fields from the missing snapshot. Separately, when an exception occurs while producing the file, the method still hands back a file name. Callers should get no result in both cases, so they do not use a missing or broken report.

The method first looks up the vehicle snapshot in the manifest. A VehicleID of 0 means the manifest had none, so it falls back to regular snapshot storage. If that also gives null, it shows msgNoVehicleSnapshotForInvoice and then keeps going. The comment already admits that later code reads fields from the snapshot as if it were not null, so this path probably ends in a null reference. I'll return null right after the message box, and update the comment to say that no report is built in that case. Substituting a blank snapshot would make the report quietly wrong, so an early exit is better.

In the catch block the exception is logged, but sFileName is still returned. A caller can't tell that apart from success and may open a file that is partial or missing. Returning null there too gives one failure signal. I still need to check every caller for null handling. Tests should check that both the missing-snapshot path and the exception path return null.